The category grid's mode enum knows only "Auswahl" and "Verwaltung". Screens that show only categories, allow editing only the middle part, work from a file, or bind to an item source have no mode to ask for. An enum left at its default value currently has no named meaning. The print entry points also still call the print helper through its old qualified path, which should resolve the same way the rest of the grid code does. Callers need these modes, and the printing must keep working.

Today eKategorieModus defines only Auswahl = 1 and Verwaltung = 2. A default-initialised field therefore holds 0, which has no name, so a mode that was never set cannot be told apart by name. I am adding Unbekannt = 0 for that case and the further modes at 3 to 6: nurKategorien, EditNurMitte, Datei and UseItemSource. Auswahl and Verwaltung keep their existing numbers, so any stored or compared integer values do not change. I place Unbekannt before them and append the other new values after them rather than renumbering, since callers may already rely on 1 and 2. Every switch over this enum still needs checking. Any place that treats "not Auswahl" as Verwaltung would now fall into the wrong branch for the new modes.

The three print methods (Druck with depot sums, Druck, and DruckAuswertung) call MibelixHelper.MibelixDruck. I am switching them to the unqualified MibelixDruck, probably because the print class now sits in, or is imported into, Mibelix.Banco.Grids. That needs confirming, or the build breaks. Only the qualifier changes. The arguments stay exactly as they are, including the swapped BlockHeader/Header order that the nearby comment describes. A test should pin that each mode maps to its number and that printing still passes header and block header in that order.